When a file name or its folder path contains curly braces, building the incremented file name fails and returns null. A name like "{x}.pdf" gets no new name. Such names should come back with the station ID and timestamp appended, and the braces kept as they are.

Right now the path, the cleaned-up name and the station ID are concatenated into the format string itself, and only the date goes through the {0:yyyyMMdd HHmmss} placeholder. A brace in the path or in the name therefore becomes part of the format pattern. Something like "{x}" is not a valid placeholder, so string.Format throws. The comment says the method then returns null, and the existing test pins that down by asserting null for "{x}.pdf". One alternative is escaping braces by doubling them before formatting. That works, but it is fragile and easy to forget for the path. The cleaner fix is to pass only the date part, " {0:yyyyMMdd HHmmss}", to string.Format and concatenate the rest as plain text.

The output for ordinary names stays the same: path, cleaned name, a space, the station ID, a space, then the date. The collision branch that runs when the file exists builds on name, so it probably inherits the fix too. The test should change from expecting null to expecting dir + "\{x} 7 20260304 050607.pdf", which proves the braces are kept literally. The ".cfg" and "lista:1.pdf" cases should keep passing unchanged.